Parsing sap-nwbc links gets the credentials wrong in two cases. A user name that contains text matching an option keyword is split off as a reentrance ticket instead of being read as the user. A link rendered with a password containing '@', '/' or '%' does not parse back to that password. Both should round-trip.

Today the code finds the earliest option keyword with a plain IndexOf anywhere in the string, so a user like "boss" in "boss:pw;connection=abap" can match a keyword mid-word. The text before that match is then treated as a ticket, and the user is lost. I will only accept a keyword at the start of the string or right after ';' or "%3B", using a lookbehind regex. That way "TICKET%3Bconnection=abap" still yields the ticket. The user segment also comes before "connection=abap", so User is set before the connection type is known. Its ABAP handling, probably upper-casing, then does not apply, so I set User again after the loop.

On the render side, Render appends the user raw. I will escape user and password with Uri.EscapeDataString so '@', '/' and '%' stay inside the credential part. Because parsing unescapes the whole option string once before splitting, the extra UrlDecode on SsoParameter decodes a second time, so I drop it. The tests need to cover three things: a keyword-bearing user gives "BOSS" and no ticket, the ticket form still works, and "p@ss/w%41rd" round-trips through Render.